Creating or updating an alliance fails, or the server gets the wrong session. The request URL runs the `isMobile` value straight into the session parameters with no `&` between them. The server then reads one mangled query parameter instead of separate ones. Both alliance calls need properly separated query parameters so the server gets the mobile flag and the session details as distinct values.

Right now `CreateAlliance` and `UpdateAlliance` build their URLs by formatting `isMobile={0}{1}` (and `{1}{2}` for update), with the result of `GetSessionParams()` dropped in right after the mobile flag. `GetSessionParams()` probably returns something like `key=value&key=value` with no leading ampersand. If so, the flag and the first session key merge into a single token, for example "isMobile=Truesession=…". The server would then see neither the flag nor that session value correctly. I still need to confirm what `GetSessionParams()` returns, and check how other calls in this class join it, so the separator matches their convention.

The smallest fix is to put a literal `&` in the format strings of both methods, between the mobile flag and the session params. I'm not changing `GetSessionParams()` itself to add a leading `&`, because other callers may already depend on its current shape. If it can return an empty string, the URL would end in a harmless trailing `&`. A test should check that both generated URLs contain `isMobile=<value>&` followed directly by the session parameters.